Several job and rule tests repeat the same start-up steps: connect to the test database, tick the orphan pass and/or the document pass, then press OK. I want one shared way to start a run with the chosen passes, so the tests stay short and consistent.

Today each test in JobTests and RuleTests opens a Form1, calls Connect, sets chkDeleteOrphanedAttachments and/or chkDeleteDocumentsNoAttachment to True, and clicks cmdOK. Only which boxes get ticked differs between them. Every test repeats this sequence by hand. That is noisy, and it is easy for one test to drift, for example by forgetting to set a box. The Harness module already holds helpers such as Connect, Click and WaitFor, so a helper that runs the start-up sequence belongs there too.

The helper takes the form and two Booleans and sets both checkboxes explicitly. A test that wants only one pass therefore also clears the other box, instead of relying on its default state. The behaviour should match the old code as long as both boxes start unchecked on a fresh form. That is probably true, but I should still check it in Form1. With the helper in place, the four JobTests and the RuleTests trigger case call it in place of their inline steps. Their waits and assertions stay as they are, so the existing tests themselves confirm the refactor.